Every launch opens with a prompt that has to be dismissed with "No Thanks" before the main menu responds. It seems to be the no-ads offer. It gets in the way of reaching Play and the chapters. The game should open straight onto a usable main menu.

Today every scripted route into the menus from the first launch first presses NoThanks. That includes the shared ToChapter1 sequence and the chapter 2 lock check in the progress tests. It also covers the menu, race, level tools and services tests. The reason is that something modal sits over the main menu at launch. In the services tests a purchase attempt on BuyNoAds is made before the Shop is opened, and a "noads" store request is the first one expected. So the launch prompt is probably the no-ads offer. I'd stop showing it at startup and leave the offer where it still makes sense. The "press NoThanks" after the second race stays in RaceFirstTwo, so a prompt is still expected there.

The test routes then drop the leading NoThanks. The chapter 2 check still has to land on GroupSelection with three stars. The services test no longer expects the launch-time BuyNoAds failure or its "noads" request. The tests should pin down that Play and Options work immediately after launch and after a relaunch.